In the guild mission window, the battle hero portraits are not placed correctly. The vertical offset that should move each face by the group's nOffsetY ends up applied as a scale, so the faces get squashed or vanish instead of sitting in position. Opening the window or starting a guild battle with empty hero slots can also throw null reference errors. An empty slot should count as "no hero" (ID 0), and the portraits should show at their intended offsets, so players can see their lineup and enter guild battles without the window breaking.

Right now the code that sets the image offset and RankIcon assigns new Vector3(0, -_HeroGroupSet.nOffsetY - 68, -3) to m_BattleHeroFace[i].transform.localScale. That vector is plainly a position: an x of 0 with a negative y and a z of -3, taken from an offset field. As a scale, the zero x collapses the face to nothing and the negative y flips it, so the image can't show properly. The fix is to assign the same vector to localPosition. Nothing else in that block needs to change.

Two places read hero data without checking for null. In the loop that builds _checkList, s.uXID is read unconditionally even though a slot can probably be empty. I'll add 0 for a null entry rather than skipping it, because _checkList most likely lines up with slot positions and skipping would shift the later indices. When building C2M_GuildCreateBattle, each lHeroIDs entry reads m_BattleHeroDBData[n].lUniqID. The existing ternary already treats 0 as "no hero", so I'll short-circuit on a null entry first and let it fall through to 0 as well. That keeps the message shape unchanged: four IDs, with 0 meaning an empty slot.

I'm deliberately keeping the four explicit assignments rather than rewriting them as a loop, so the change stays minimal. I should also check whether other code that reads m_BattleHeroDBData has the same null risk.

A test should confirm three things. The face transforms keep a unit scale and get the expected localPosition y for a given nOffsetY. A lineup with null slots produces zeros in _checkList and in lHeroIDs at the matching indices. A full lineup still passes every lUniqID through unchanged.